The readable label for a classification function (facility, space, element and so on) can today only be produced through a helper that the Core system-group class calls. Other layers that work with classification systems cannot get the same label without going through that class. The label should be available anywhere a function value is at hand, so that tab titles, warnings and other places all show the same localized name.

Today SystemGroup calls an unqualified GetDisplayFunction(Function) helper in two places. One is TabName. The other is the collection-changed check, which throws a localized Warning_GroupTypeError listing the display names of the mismatched systems and the group's own function. That helper is tied to the Core class, but the SystemFunctions enum belongs to the API. Other code, such as the Revit-side handlers and extraction logic that group systems by Function, probably needs the same text and cannot depend on Core. I will make the conversion an extension method on SystemFunctions in the API DataModel namespace. The group then calls Function.GetDisplayFunction() and x.Function.GetDisplayFunction() and adds the matching using. I am choosing this over a public static on SystemGroup because that would keep the API depending on Core for a label.

The old helper's definition needs a look. If nothing else uses it, it should go, so there is only one mapping. The check still throws after the items are already in the collection, and I am not changing that. Tests should pin down the label for each SystemFunctions value, that TabName matches the extension, and that the mismatch message names both the invalid functions and the expected one.